In the settings window's knowledge files list, files that are still being uploaded or processed (the deferred ones) disappear whenever the server returns no files. Users should see those pending files in that case too. The empty-state message should appear only when there is truly nothing to show.

When the server response is null, or has a null or empty Files list, the method adds the "knowledge_files_empty" TextBlock to _knowledgeFilesPanel and returns early. The existing comment admits that this early return skips RenderDeferredKnowledgeFiles, so deferred files only appear once the server list has entries. That is backwards exactly when it matters most: right after a first upload, when the server has nothing yet.

I'll call RenderDeferredKnowledgeFiles at the top of the empty branch. Then I check whether the panel got any children, and if so return before adding the empty text. Using the panel's child count as the signal avoids changing that helper's signature. It assumes the panel was cleared before this branch, which I should confirm. A test should cover three cases: an empty server list with deferred items shows those items and no empty text; with no deferred items it shows only the empty text; and a non-empty list behaves as before.